UpdatePayload quietly swallows a failing SQL statement inside its batch. It logs the error at Debug level and reports 0 affected rows, so callers believe the upsert simply matched nothing. The failure should instead reach the caller as a service fault, the same way other update errors do. Separately, the error paths should not fail a second time when no database connection was ever set up.

Inside UpdatePayload, the inner catch around the batch execution logs "Error:" plus the message at DebugLevel.Debug and then carries on. The method therefore returns a count as if nothing went wrong, and the doc comment even promises 0 on failure. The outer handlers already do the right thing for errors they see. The SqlException handler rolls back and turns key violations into a fixed unique-name message, and other SQL errors go through GetFormattedError. The general Exception handler rolls back, sets updateCount to -1, logs "Update IosProfileConfig: " and throws a FaultException. So I only need to rethrow from the inner catch with a bare `throw;`. That keeps the Debug log line, preserves the original exception type and stack, and lets a SqlException get the key-violation handling. I prefer this to wrapping the error in a FaultException inside the inner catch, which would skip that handling. I'll update the summary to say a failure ends in a FaultException.

Once errors propagate, the outer handlers call o_db.RollbackTransaction() unconditionally. If the failure happens before o_db is assigned, that call raises a NullReferenceException and hides the real error. I'll guard each rollback with a null check, including the Delete method's handler, which has the same pattern. A test should force a statement failure and assert that a FaultException comes back rather than 0. It should also check that a duplicate key yields the unique-name message, and that a failure before the connection is opened still surfaces the formatted fault.